When a save on this grid screen fails validation, the user sees the validation error, then a second, generic "save failed" box from the Save button. The same double prompt happens on the master/detail slip screen. Each screen also repeats its own creator/updater stamping, validation and insert/update code. Saving should report each failure once, with the relevant message, and behave the same on every screen.

Today, for each changed row, DataSave splits subkey into ctype and subcode and stamps data_updater. On added rows it also stamps data_creator. It then calls m_dbObject.IsValidInput and shows LastInvalidErrMessage (or an "unknown error" fallback) before running InsertRow or UpdateRow. When DataSave returns false, the button handler shows MSG_SAVE_FAIL again, so a validation failure produces two boxes. The slip screen repeats this pattern through its own IsValidRow helper. The fix is to hand the whole sequence of stamping, validation, insert or update, and messaging to the shared SaveWindowHelper.Save, passing Window.GetWindow(this) so dialogs get an owner. The button handler then only returns on failure. I prefer this to simply deleting the handler's message, because the insert/update failure still needs a message and it should live in one place.

The helper probably covers the stamping and the save-fail box. I need to confirm that before dropping the local code. Detail rows on the slip screen cannot use Save, because their InsertRow and UpdateRow take the master row. There I keep the stamping, call SaveWindowHelper.IsValid, and show MSG_SAVE_FAIL locally. I also need to check whether any earlier early-return in this DataSave relied on the handler's message. A test should confirm three things: a validation failure shows exactly one message, a database failure shows the save-fail message once, and data_creator is set only on added rows.